The wizard's control fields have names that don't match what the controls hold. The SSID box is called DeviceIdTextBox, and the security selector is called ConnectionTypeCombo. Rename them for what they do so the form code and the UI tests can be read and kept up without guessing.

The test helper drives the wizard by looking up controls by field name. ToDevicePage types the SSID into "DeviceIdTextBox" and the passphrase "secret" into "DeviceNameTextBox", then sets the security index on "ConnectionTypeCombo". Check ticks a device checkbox inside "OptionsScrollPanel". The form is getting its fields renamed to match their real roles: ProfileSsidTextBox, ProfilePassphraseTextBox, SecurityCombo and DeviceScrollPanel. The helper finds controls by string, so the compiler won't catch the change, and every string lookup has to follow the new names.

The helper's own method names and arguments stay as they are. Only the control names change. The other test files need the same string updates, including AdapterCombo to BandCombo, RetryButton to AddProfileButton, and LocalizedTitle to NamePasswordMismatchText. Any missed lookup probably fails at runtime inside Get. The existing tests already cover this: walking to DeviceSelectionPage and checking device 0 should still pass under the new names.